The report's grouping code compares the user's group-by choice against bare numbers 1 to 5, with comments the only clue to which choice each number means. That is easy to misread and can silently drift from the list of grouping options that the user picks from. Several sibling reports have the same problem. I want this report's row formatting and its group-by column lookup to refer to the grouping options by name, so the code reads clearly and stays tied to the option definitions. Behaviour must not change. The same customer, order, item, location, payment terms and payment method groupings must result.

Today two places in this report branch on the raw groupBy integer. The row-building code checks 1 for customer/order, 2 for customer/item, and 3, 4 and 5 for location, payment terms and payment method. It sets GroupBy1 and sometimes GroupBy2 from the source row, and it fills the display fields. GetGroupByColumns uses the same numbers to return the matching column names. Only trailing comments like "// CustomerOrder" say what each number means. The two methods must agree on the mapping, and nothing in the code enforces that.

The grouping choices are probably already defined as a GroupBy enum visible to this class. The sibling reports I'm converting at the same time use members like GroupBy.None and GroupBy.Location. The numeric values differ between reports: None is 1 in one and 5 in another. So the enum is likely report-specific, and I need to check that this report's GroupBy really has CustomerOrder, CustomerItem, Location, PaymentTerms and PaymentMethod at 1 through 5. If any value differs, this swap would quietly change which grouping runs. The method keeps its int parameter, presumably because callers or overrides pass the value around as an int. So I'll cast the enum members to int in each comparison rather than change any signature. A switch would also work, but keeping the existing if-chains keeps this change mechanical.

For edge cases, any groupBy value that no branch matches behaves exactly as before. The row code sets no group fields, and GetGroupByColumns falls through to whatever follows the last check, which this change doesn't touch. I keep the comment noting that single-level groupings only set GroupBy1 and that ShowHideGroupSections hides the second group section, since that stays true.

A test should run each of the five enum values through both methods and confirm the outputs. GetGroupByColumns should return two names for customer/order and customer/item ("CustomerName,OrderNumber" and "CustomerName,ItemNameDescription"), and one name for the other three. The row code should fill GroupBy1 from the matching source field. Each enum value should also equal its old integer code, so a mistake in the enum itself shows up.